The .NET Clang bindings expose types, but several pieces of type information are missing or untested. A caller can't see what a typedef desugars to, can't read a function prototype's calling convention, can't ask a type for its nullability annotation (or whether it can carry one) against an AST context, and can't print a type with the context's printing policy. These are needed to generate accurate interop signatures from C headers, for example a `_Nonnull` pointer field.

The C-type tests currently check the canonical spelling of the `Callback` typedef and the variadic flag and parameter types of `describe`. They say nothing about what the typedef resolves to or about the calling convention. For `Pair` they check only field names and the volatile `unsigned long long` field. To cover nullability I need an annotated pointer in the header, so the `name` field becomes `const char *_Nonnull`. Then `GetNullability` with the translation unit's `AstContext` should give NonNull for that field. The volatile integer field should give Unspecified, and `CanHaveNullability` should report false for it. I get the context from the first parsed decl's `TranslationUnit` rather than caching one somewhere, because that keeps the nullability query tied to the real ASTContext. Asking for `UnqualifiedDesugaredType` on `Callback` should give a `PointerType`. `describe` has no explicit attribute, so its calling convention should be `CallingConvention.C`.

Other tests move along with this. The C++ namespace test gains a `bool ready(bool)` declaration to show that `ToString(tu.AstContext)` prints `bool` under the context's C++ policy, while plain `ToString()` falls back to Clang's default policy and prints `_Bool`. The kind-coverage walker also collects each parameter's type kind, so that new parameter type kinds get exercised. Adding `_Nonnull` must not change the existing `Pair` field-name assertions.